The daily check-in breaks when a player's device language or region changes. The last-claim date is stored as text in the device's current culture and read back the same way. After a switch, for example from US English to German, the saved date can fail to parse or read as the wrong date. Check-in should keep working across locale changes. The same-day check should also use the current date each time the panel opens, not a value captured once earlier.

Right now the "dayGetAwardTimesDay" key is written with today.ToString() and read with DateTime.Parse, both using the current culture. That holds only while the culture stays the same. A date written under en-US doesn't reliably parse under de-DE, so the check-in panel can throw or judge the wrong day. I'll format and parse with CultureInfo.InvariantCulture everywhere the key is touched, including the DateTime.MinValue fallback. Pinning a specific date format would also work, but invariant culture is the least intrusive option. Values already saved in some other culture are probably still a concern and need a look. In the code that shows the panel I'll also refresh today = DateTime.Now, so a claim made after midnight from a panel opened after midnight stamps the current date. After each claim I'll call PlayerPrefs.Save() so the stamp persists.

The tests must match. The Yesterday helper and the stamp assertion should use the invariant format, otherwise they compare strings written differently. CheckIn_DaysFollowTheSevenDayCycle should set the culture to en-US, claim slot 0, then switch to de-DE, reload Home and show the panel again. It should still read "CGGGGGG", meaning the claim date survived the region change. Afterwards the test restores the original CurrentCulture so later steps and tests aren't affected.